For interface methods that return a value, the generated proxy picks the generic type argument for the base "func" call by resolving the return type separately. It should use the same argument as the delegate type already built for the call. That keeps the two in agreement, so generic or nested return types cannot produce a mismatched call.

When the interface method does not return void, the code closes _proxyBaseMethodFuncMethodInfo over a type it gets by calling Create_Implementor_Method_ResolveTypeGenerics again. It passes the method's generic type parameter builders and the interface return type. A delegate type, actionOrFuncType, has already been worked out for this method. So the return type is resolved twice by two separate routes. If those routes ever disagree, for example with method generics, generic return types or type builders, the emitted call closes the base method over a type that does not match the delegate it receives. That leads to invalid IL or a failure when the type is created.

I will take actionOrFuncType.GetGenericArguments() directly. The delegate and the generic base method then share one source of truth, and the duplicate resolution goes away. This assumes the func base method has exactly as many generic parameters as the delegate has type arguments. That probably means one, the return type. If the delegate also carries argument types, this breaks, so I need to check how actionOrFuncType is built. The void branch stays as it is. Tests should cover generic methods whose return type uses a method type parameter, and plain non-generic returns.